The local variables in the tutorial's setup and teardown code have generic names that say nothing about what they hold. One is `gameObject`, which reads like the component's own property. The other two are `operationUnit` and `operationUnit2`, which are numbered copies of one name even though they fetch different interfaces from the player controller. This makes the finalize routine hard to scan and easy to misread. Each local should be named after the thing it actually holds. Behaviour must not change: the same calls run in the same order on the same objects.

In the tutorial's initialization, a fresh GameObject is created, an OrderReadyNavigator is added to it and stored in `navigator`, and the navigator is stopped. The local is called `gameObject`. Inside a MonoBehaviour-derived class that name is misleading, because readers expect `gameObject` to mean the component's own object, not a new bare one. If TutorialBase derives from MonoBehaviour, and it probably does, the local also shadows the inherited property. That is legal but confusing.

OnFinalizeTutorial is worse. It pulls two operation units from the player controller through GetOperationUnit. The first is an IActCtrlsManager, which it uses to call ReleaseAllSealedActions. The second is an IPlayerButtonEvent, which it uses to remove SlashHCharge from the invalid buttons and to clear InvalidAir. Both are named `operationUnit`, with a `2` suffix on the second. That tells the reader nothing about which interface each one is, and a careless edit could easily swap them. I'll name them after their types: `act_ctrls_manager` and `player_button_event`. The navigator host becomes `navigator_object`. The snake_case style matches methods nearby such as `callback_load_async_marker` and `clear_navigation_message`, and matches the parallel cleanups in related UI files where `obj` and `component` become descriptive names.

I considered inlining the GetOperationUnit calls so no local is needed. The IPlayerButtonEvent is used twice, though, so it needs a local. Keeping both as locals also keeps the two blocks symmetric. I also considered just reusing one variable typed as the common base. That would need casts and would hide intent, so it isn't worth it.

Each new name must be applied to every use in its scope. I'll check that none of the new identifiers collides with a field or another local in the class. `navigator` is a field, and `navigator_object` is distinct from it. The existing `skillButton` local keeps its current naming for now. No test can observe a rename. The thing to pin down is that behaviour stays the same. The navigator should still end up stopped after setup. Finalizing should still release sealed actions, remove the invalid SlashHCharge button, and reset InvalidAir to false. A build plus a quick run through tutorial finalization is enough to confirm this.